Out-of-range indices on the Point2DList wrapper do not surface as managed exceptions. When the native side rejects an index or a count during an indexed read, GetRange, RemoveAt, RemoveRange or Reverse(index, count), the call returns or completes normally. The error is left pending and turns up later at some unrelated wrapper call, or never. Callers expect these members to behave like a normal .NET list and throw at the point of the bad call, so that failures are reported where they happen and not as a confusing exception somewhere else.

Right now getitemcopy and getitem build a Point2D from whatever pointer PrimitivesPINVOKE hands back and return it. GetRange wraps the returned pointer in a Point2DList, or yields null when the pointer is zero. RemoveAt, RemoveRange and Reverse(index, count) call into PrimitivesPINVOKE and return. None of these members looks at PrimitivesPINVOKE.SWIGPendingException afterwards. The native bounds checks probably record their failure as a pending exception and do not throw across the boundary. So nothing is raised here, and the stale pending state probably leaks into whichever later call does check it.

The fix is to check SWIGPendingException.Pending right after each of these native calls and throw the result of Retrieve(). That is the same mechanism the SWIG callbacks already use, so the error keeps its original type and message. I could add managed bounds checks in C# before calling native. That would duplicate the native rules, could drift from them, and would still leave the pending state set if the native side ever flags something else. In getitemcopy, getitem and GetRange the check goes after the result object is built, which matches the usual SWIG ordering. The wrapper with the owning flag still exists if we throw, so it can be finalized and release the native copy. For GetRange, a zero pointer still gives null when nothing is pending, and the check now throws when something is. The other members of this class probably need the same review, for example SetRange, Insert and InsertRange, but I am leaving that for a separate look.

Tests should confirm a few things. An out-of-range index on the indexer, RemoveAt and GetRange throws right at the call, probably as ArgumentOutOfRangeException. A negative count on RemoveRange and Reverse throws too. The list is unchanged afterwards, and a following valid call on the list succeeds without a leftover exception.